Several sample components misbehave at the edges. Clicking Count again while the number is still counting should continue from the value on screen and report "finished" only once, at the real end. The particle group's start color should actually reach the particle systems it drives, which today it does not. The object pool should let me preload extra instances, clear every child it owns, and treat a child that is already active at start as in use, not idle. These should all be covered by the sample tests.

In ParticleEmitterSetting, the burst loop hands startColor to BurstRoutine. The routine may swap it for a random strong color when generateRandomColor is set, but it never writes the result into the particle system's main module. So setting startColor on the group has no visible effect. The fix is to assign main.startColor once the color is settled, just before emitting. BurstRoutine will also take the colors value. The test sets group.startColor to red, clicks BurstButton, and checks the first emitter's targetParticleSystem.main.startColor.color.

For NumberInterpolator, a second CountButton click in the middle of a count probably restarts from the original start value, or runs two interpolations side by side. Either way onInterpolationFinished could fire twice, or the shown number could jump back. The expected behaviour is to keep going from the displayed value and finish once. The test counts finish events, clicks again after 0.5 seconds, expects none yet after a further 0.6, and expects exactly one along with "+ 100" after another 0.5. I still need to check how the interpolator tracks a running coroutine.

For PoolMaster, the test needs CreateInstances(n) to add n inactive instances and Clear() to destroy every child. It checks childCount after a short wait, because Destroy is deferred. It also needs a pool built on an inactive owner with preloadingInstanceCount 0, holding one active child when the owner is switched on, to report CountAll as 1. That means the pool has to adopt existing children on enable and sort them by active state. How it does that at startup still needs a look.